In the lesson share screen, changing the option that applies sharing to lessons under a course sends the wrong updates on save. Friends who are not selected get shared, and friends who stay selected get unshared. Saving should share with exactly the selected friends, and carry those shares down to the course's lessons. It should unshare only friends who were deselected.

Today the save builds two lists from FriendShares. CurrentIsShared is the checkbox state and IsShared is the stored state. When _setForLessonsUnderCourseChanged is set, the checkbox test is skipped entirely. The share list then becomes every friend with IsShared false, and the unshare list every friend with IsShared true. So toggling the course option shares with unchecked friends and unshares friends who are still checked. That is the reverse of what the user chose.

I'll always require the checkbox state. A friend is shared when CurrentIsShared is true and either the course option changed or the friend was not already shared. Re-sending already-shared friends is what pushes their shares onto the course's lessons. A friend is unshared only when CurrentIsShared is false and IsShared is true, regardless of the flag. Both checks compare to true and false exactly, so a null CurrentIsShared lands in neither list. Tests should cover a mix of checked, unchecked, previously shared and new friends, with the flag on and off. I still need to check that the backend accepts a share request for a friend who is already shared.